Several relay methods in this class forward events to delegate properties with meaningless two-letter names: ci, bz, ca and ce. Their doc comments repeat those names, so neither the code nor the comments say what is invoked. These properties should get descriptive names that match the event each one raises. Callers and comments should use the new names, and behaviour must stay exactly as it is.

Right now ProjectPrizm3__evntAddNodeStatusTagOnImport calls this.ci, serial__deviceDownloadStatus calls this.bz, StatusMsgQT__deviceDownloadStatusForQT calls this.ca, and ProjectPrizm3__projectprizm3ImportProgressValue calls this.ce. Each of those is a private getter returning a backing delegate, such as _applicationDownloadStatus or _applicationImportProgressValue. The relays already invoke the delegate without a null check, and I'm keeping that as it is. This is a pure rename. I'll name each property after its delegate type plus "Handler": AddNodeStatusTagOnImportHandler, DownloadStatusHandler, DownloadStatusForQTHandler and ImportProgressValueHandler. The sibling getters bx and ch become DownloadPercentageHandler and AddTagInStratonVMDBHandler in the file that declares the getters.

I could have inlined the backing fields at the call sites and dropped the getters. But the summary comment says other code raises the Application events through these names, so keeping them as named properties costs little and reaches every user. Because the class is split over several files, I have to search the whole project for any remaining use of the old short names, including the callers of bx and ch. Otherwise the build breaks. Each doc comment must name the new target. No behaviour changes, so a test only needs to check that each relay still passes its arguments unchanged to the matching delegate.